Sound-effect volumes are hard-coded as bare numbers at every call to ProjectDreamGeneral.EffetSonore across the boss and enemy scripts. Most use 0.3 and one cry uses 0.5. Nothing ties these values together, so rebalancing the mix means hunting down and editing dozens of literals by hand, and it is easy to miss one or make them drift apart. The volume level for each category of effect should be defined once, in a shared place. Every caller should refer to it by category. Nothing should change audibly for players, but future volume tuning should take a single edit.

Right now every effect call in this boss script passes the literal 0.3f as the first argument to ProjectDreamGeneral.EffetSonore. That covers the jump and landing sounds in both jump coroutines, the wounded cry, and the small animation-event helpers: JoueTournoieSon, JoueFoudroie, JoueClineYeux and JoueDebarraPoussiere. The same 0.3f shows up in CapitalBoun, CapitalBounSabre, CapitalBounCanon, Cercueil, Nonoss, NonossBoss, PierreTombante, PlanteCarnivore, HordeNonossGeneral and ProjectileKaiserVonDisko. MiniBossStandard is the outlier: it plays its hit at 0.3f and its cry at 0.5f. The numbers are really two mixing levels written out by hand each time. The code gives no hint what they mean, and changing one level means a project-wide search.

I'm going to put named constants on ProjectDreamDonnees, which already looks like the place for shared data. SONOREFRAPPE carries the 0.3 level and SONOREINTERACTION the 0.5 level. Each call then names its category instead of a number. I'm putting both constants in that shared data class instead of adding a field to each MonoBehaviour. That option would keep values tunable per prefab in the inspector, but that is exactly how they drift. It would also scatter the definition again. I'm also leaving the EffetSonore signature alone instead of giving it a default volume, because the MiniBossStandard cry needs a different level, and explicit category names read better at the call site.

The main edge case is preserving behaviour exactly. SONOREFRAPPE has to equal 0.3f and SONOREINTERACTION 0.5f, and each call has to be mapped to the constant that matches its old literal, not the one that fits its category name. That matters because everything in this file, even blinking eyes and dusting off, was at 0.3. So here SONOREFRAPPE really means "the standard effect level", whatever its name suggests. I'll keep every mapping literal and not reclassify sounds in this pass. The constants should be const, or at least static readonly, so nothing can change the level at runtime by accident. Call order and timing around the sound calls stay untouched. In the jump coroutines the sound still fires before DeplacementCourbe starts and after the distance loop ends.

Other scripts need the same swap. The ones listed above are covered, and there are probably more across the project. I'll grep for EffetSonore( followed by a numeric literal to make sure none are left. If any use a value other than 0.3 or 0.5, I should stop and decide whether it needs its own constant rather than force it into an existing one.

There's little logic to test, but a small edit-mode test should check that ProjectDreamDonnees.SONOREFRAPPE is 0.3f and SONOREINTERACTION is 0.5f, so nobody silently changes the mix. A cheap static check that no source file passes a float literal to EffetSonore would guard against regressions. A quick in-game listen during the Baron fight should confirm the jumps, landings and cry sound as loud as before.